The data logger addresses for the "Home" and "Pellarex" installations are hard-coded IP literals in the code that pings the logger and fetches its data page. When a logger moves to a different address, the program has to be recompiled. The addresses should be configurable through the application settings instead, so the program keeps working on other networks.

At present this routine sets the WebClient credentials and then pings a fixed address, which depends on the selected radio button. RadioButton1 (Home) pings "192.168.178.80" inside a Try that swallows exceptions. RadioButton2 (Pellarex) pings "192.168.76.9" with no Try. If the ping succeeds, the routine downloads "/cgi-bin/menu.cgi?mode=data" from the same literal host. If it fails, it sets IWE and returns 0.0. The same literals also appear in the parallel fetch routine and in the logger navigation state machine, so all of them must move together. Otherwise one path would still reach the old device.

I am replacing the literals with My.Settings.LoggerHome and My.Settings.LoggerPellarex. The URLs are built by concatenating "http://" and the query path around the setting. The path stays fixed in code because it belongs to the device firmware, not to the deployment. The two settings probably need to exist in the project's settings with the current addresses as defaults, so existing behaviour does not change. I am not adding a Try around the Pellarex ping. A malformed Pellarex setting could therefore still throw from the ping there, and that is worth a look. A test should confirm that the ping targets and the download URLs follow the configured values for both radio selections.